When a player taps a village entry in the dungeon village list, the village changes, but the tapped entry is often not shown as selected. This happens when the tap lands on a child element of the list item instead of the item itself. The selection highlight should follow whichever entry was tapped, so the list matches the active village.

Right now the click handler reads the village id from `ptr.targetObj` as an `IEZDragDrop`, calls `view.ChangeVillage`, and then passes `targetObj as CommonListItemButton` to `ListItemUpDateSelected`. The cast only works if the object hit by the pointer is the button itself. If the hit lands on a nested control inside the list item, which is probably what happens, the cast yields null and the selected state does not update, even though the village switch still goes through.

I'll add a small helper that treats the `IUIObject` as a `Component` and walks up its transform hierarchy. It returns the first `CommonListItemButton` it finds and null if there is none, so a direct hit on the button still resolves on the first step. `ListItemUpDateSelected` can already receive null today through the failing cast. Whether it handles null cleanly still needs a look, because the helper can also return null. A test should check that tapping a child of an item marks that item as selected.